In the city popup, the local flag that decides whether to show the delete, make-capital, core, revert and revolt actions is called `hasCity`, but it actually means "this city's tile is not the capital". The misleading name makes the visibility logic easy to misread. It should be renamed so it plainly says what it holds. Behaviour must not change.

When the popup is filled for `cityToFollow`, it computes a boolean as the negation of `cityToFollow.tile.isTheCapital()`. It then uses that value to toggle the parents of `deleteButton`, `makeCapitalButton`, `coreButton` and `revertButton`, and `revoltButton` itself. The comment above already says these actions are hidden on the capital. The name `hasCity` suggests something about whether a city exists, and that has nothing to do with the check. A reader could take it as the opposite condition or as a null guard. I'll rename it to `isNotCapital`. I'm not inverting it to an `isCapital` flag and negating at each call, because that would add five negations for no gain.

This is a purely local rename inside the method. The expression and the five `SetActive` calls keep the same value, so nothing else should need to change. A test would only need to confirm that these actions are hidden for the capital tile and shown for any other city, the same as now.